Two problems in tournament play. The team a player picks is not kept: starting a new cup puts the player back on India, even after a restart, and the semi-final and final draws can then include the picked team. Also, after replaying an opponent already beaten, the Next button does not go to the first unbeaten opponent after it. The picked team should persist, appear on screen and in the match, and Next should continue where the player left off.

In MatchManager, the tournament setup assigns PlayerTeam = "India" every time and saves that to PlayerPrefs before SetSemiFinalTeams runs. Any team chosen on the team-select screen is therefore overwritten when a new cup starts. The draws also exclude India rather than the real team. I will use the in-memory PlayerTeam if it is set and otherwise fall back to the saved "PlayerTeam" pref, defaulting to India. That keeps a fresh install on India while a restart keeps the pick. The opponent problem is in OppTeamSelect. A badge click updates OppositeTeam and "CurrentOppositeTeam" but leaves NextOpponentTeam as it was, so Next after a replay probably uses a stale value. I could work this out when Next is pressed instead, but updating it at the click through the existing GetNextOpponentTeam, and saving it, also covers a Continue after a restart.

The tests need to follow the whole path for the picked team. The first win England, then check that the pref holds England, that the PlayerTeam sprite and TeamChanger.CurrentTeamName both show England, and that after game.Start and a new Fairplay Cup the pref is still England and neither SemiFinalOppTeam nor FinalOppTeam is England. The second beats the first opponent, checks that the selection screen defaults to the second, replays the first, wins, presses Next, and expects the second opponent with MatchNo 2. One tournament test sets PlayerTeam directly to India, so it needs to choose a team by clicking instead.